The core self-test file no longer builds. Its calls that create an item database pass the seeding flag by a parameter name that the item database's constructor does not accept, so the whole self-test run stops before a single check executes. Other test files hit the same problem under yet other names for the flag. I want these checks to compile again and to keep building item libraries seeded the same way as before. Nothing about what the checks test should change, because they guard loot, merchants, unique kit and chest payouts.

Every place in this file that builds an `ItemDatabase` passes `seedCatalogue: true` as a named argument. That covers seven checks: the biome test near the top, the unique-kit check, the merchant check, the scratch-library loot roll, the two loot-category checks, and the chest probe. The neighbouring self-test files pass `seedIfMissing:` to the same constructor, and the person-shot tool passes `loadDefault:`. Three names for what is clearly one flag means the constructor's parameter has been renamed underneath its callers, and the one it now exposes is `seedDerived`. C# named arguments bind by name, so every stale name is a compile error and not a silent change in behaviour.

I'll rename the argument to `seedDerived: true` at each call and keep the value, so each test still gets a seeded library. One alternative is to pass the flag positionally, as the person-shot call does. That also compiles, but a bare `true` hides what it switches on, and in tests the reader needs to see that the library is seeded. The other alternative is an overload or shim that still accepts the old name. That would keep stale names alive and let the drift come back, so I'd rather fix the callers.

The scratch-directory case needs a second look. It calls `EnsureMaterialItems` and never calls `Load`, and the comment explains why. Only the argument name changes there, so the material items that `LootTable.Roll` resolves are still put in place the same way. The chest probe builds its database under a temporary `items` directory, and after the rename it should still write nothing to the real library. The unique-kit check depends on `EnsureForgeExamples` running before `SettleUnique`, and the rename does not touch that order.

The other self-test files need the same rename from `seedIfMissing`, some with `false` where the tests must read back from disk. Those files also have other drifted names, such as `halfWidth` on `FirstContact`, `knockback` on `ApplyDamage`, the fully qualified `Benches`, and the extra rig arguments. I should also grep for any remaining caller that still uses an old name. For verification, the test is the suite itself. It must build, and each of these checks should pass with the same results as before, since no behaviour is meant to change.